Comments in the diagnostics code still point to requirement IDs such as "REQ-Diag 4.1/5.4" and "REQ diag-monitoring 4.1/4.4", and to sections of .spec/diagnosis-history.md such as §3.3 and §7.3. Those references are not kept in sync with the code, so they tell a reader nothing reliable and read as noise. I want the comments in the diagnostics code, the rule engine included, to describe only what the code does, with no spec or requirement references. Behaviour must not change at all. This is a documentation cleanup only.

In RuleEngine, several XML doc comments and inline comments carry a REQ-Diag tag. They appear on the class summary ("REQ-Diag 4.1/5.4"), on the MarkerWindowMs summary (4.2), on the target-load and marker section comments (4.3, 4.2), on the Conclusion summary (4.1), and on ValueAt ("REQ diag-monitoring 4.1/4.4"). The class summary also says "(v2)" for the diagnosis target, which is a version tag as well. Apart from the tags, the German comments describe the behaviour accurately: markers support findings close in time, the target is busy or gone, the short conclusion counts only findings that load does not explain. I keep those descriptions and strip only the parenthetical references.

I could swap the IDs for a pointer to some living document. That still leaves a reference that can drift, and the goal is comments that stand on their own. So I just delete the references. The sibling diagnostics files get the same treatment for their .spec/diagnosis-history.md section pointers. That covers the status rules, the record type, HardwareNames, and the JSONL sample writer. Their Korean descriptive text stays unchanged.

No code is touched. MarkerWindowMs stays at 5000, and the CPU threshold of 50 with 15 stays the same. The OwnProcess exemption, the window check in the marker helper and the bounds check in ValueAt are also unchanged. This needs no new tests. The existing suite should still pass as before, and a build confirms the XML doc comments are still well-formed. Afterwards I should grep for "REQ" and ".spec/" across the diagnostics folder to catch any I missed. The same check should cover the other places in the project that might reference the spec.